Every camera capture taken on the same day is saved to the same image file, so a new picture overwrites the earlier one. A capture that saves nothing passes silently as if it worked. Each capture should get its own file, and a failed capture should be reported as a failure.

Right now _ImagePath is built from AppStartPath, the server folder and DateTime.Now formatted as "yyyyMMdd". So every capture made on one day points at the same .jpg. The call to GetPicture hands over _ImagePath.ToCharArray() and ignores the return value. If the library saves nothing, the code goes on as though a picture exists. The library takes the path as a C string, and I pass the characters with no terminating null, so it may read past the end of the path.

I'll switch the stamp to "yyyyMMddHHmmssfff", which includes milliseconds, so two captures in a row get different names. I'll append "\0" before converting to a char array. If GetPicture returns below 1, I'll throw, so the existing catch reports it the same way as a failed int.Parse of the quality setting. The tests should check that two captures give two distinct paths that both exist. They should also check that a capture into a folder that doesn't exist is treated as a failure and leaves the camera dialog open.